The result names of CompareSchemes do not match what the method reports. The base class says missing and matched ids, and the interface says original ribs and nodes. The method actually yields the ids of newly created ribs and created rib items. Callers and implementers need one accurate contract. The stale PLS.Messages imports should also go.

Right now the base CompareSchemes returns two fresh empty Guid lists. Its tuple elements are named missingIDs and matchedIDs, and its doc comment and inline comment describe the first list as missing ids and the second as matched ones. The interface declares the same method with origRibs and origNodes. The signatures agree in shape and disagree in meaning. Since the lists are meant to carry the ids of created ribs (выработки) and created rib items (вентобъекты), I rename the elements to createdRibsIds and createdRibItemsIds in both places. I also rewrite the Russian returns text and the inline comment so they say the same thing. Behaviour doesn't change: it still returns two new empty lists that callers may fill.

Tuple element names don't affect binary compatibility. Overrides that use different names will not compile, though, so overriding classes still need a look and should take the same names. Callers that deconstruct by position are unaffected. Callers that read .missingIDs or .origRibs must be updated. While in this file I drop the unused PLS.Messages using, as across the other Common files. A test should pin down that the base call returns two distinct, empty, mutable lists.